The helper code is full of casts that do nothing: boxing casts to object on string.Format arguments, and upcasts to IList<Type> on a ToList result. They clutter reading and trip analyzer warnings. They should go wherever they are redundant, with behaviour unchanged.

In GetPropertyInfo, the MissingMemberException message passes propertyName and type to string.Format with explicit object casts. Those arguments bind to the string.Format(string, object, object) overload anyway, so the casts change nothing. In the interface-filtering method, interfaces.ToList() already yields a List<Type>, which converts implicitly to IList<Type>. That makes the cast on the right side of the ?? redundant, so I drop it. The `as IList<Type>` test on the left stays, because it still decides whether the sequence gets copied. The formatted message text and the filtering result stay the same.

The same cleanup applies in the Lua controls, where GetValue results are cast to object and SelectedItems is cast to IList, and in the tab-close prompt that boxes an int for string.Format. I'd rather strip only the casts the compiler proves redundant than rework any logic. Existing tests on GetPropertyInfo's exception message and on the most-derived-interface filtering should still pass unchanged. A quick check that the message still contains the property and type names is worthwhile.